Service.play is supposed to be null outside the play scene, but the play controller's instance outlives its scene because its reset method is misspelt (OnDestory), so the accessor relies on an engine-specific destroyed-object check. Fix the cause so the accessor stays plain.

Today the play getter casts PlayServiceImpl.instance to PlayServiceImpl and compares it with null. The comment explains why: the static instance is never cleared when the scene goes away, because the reset sits in a method named OnDestory that the engine never calls. The getter therefore depends on Unity's overloaded equality to treat a destroyed controller as null. That hides the stale reference instead of removing it. It also probably fails wherever that overloaded null check is not in effect, such as the headless process the new GameRun harness starts.

I'd rather fix the lifecycle. The reset method needs renaming to OnDestroy, so the instance is cleared when the scene unloads. The getter can then return PlayServiceImpl.instance directly, and the comment shrinks to "Null outside the play scene." Before dropping the cast, I still need to confirm that the static's type converts to PlayService. A test should leave the play scene, for example back to Stage, and check that nothing still reaches the old controller.